When a buff is removed early by its ID, the change it applied stays in place. For example, a ball keeps its 1.5 speed after DelBuff. Removing a buff should undo its effect just as natural expiry does. Also, several buffs that expire in the same frame should all be cleaned up in that frame.

Right now DelBuff finds the active BuffIns by m_nBuffID and calls bi.Del() before removing it from m_listBuffs. The test checks that SpeedOperate goes back to 1 after the delete. So Del probably doesn't run the revert logic that End does when a buff times out. The fix is to call End() for active buffs. The delayed branch currently calls End() on a buff that never started, which would undo a change that was never applied. That call should go, and the buff simply dropped from m_listDelayedBuffs. Del itself still needs a look to see whether anything else uses it.

In the update loop, removing an expired buff and then breaking means only one buff ends per frame, and the rest are left waiting. I'll step the index back with i-- instead, so the buff shifted into that slot still gets updated and checked this frame. The test should add buff 7 with effect 1, confirm SpeedOperate is 1.5, call DelBuff(7), and then expect 1.